When the demat rejection letter report's load completes and the result deserializes to null, the completion handlers crash with a null reference before they reach their own null check. The result is an unhandled exception instead of a quiet no-op. Both completion handlers should treat an empty or undeserializable result gracefully, the way the existing `if (lstcontain != null)` guard was clearly meant to.

In both completion handlers, in the else branch, the result is deserialized with `Decompressor.DeSerialize<ListContainer>(e.Result)` into `lstcontain`. Then `GetSourceOfType` is called on it twice, once for `_rtaDrnList` and once for `_printAuthoriseSignName`, and only after that does the code test `lstcontain != null`. If deserialization yields null, the first `GetSourceOfType` call throws, so the guard never gets a chance to work. The first handler even has a comment noting that the check runs after `lstcontain` has already been used.

I could move both reads inside the `if` block, but `_printAuthoriseSignName` is a field, and I'd rather not change when it gets assigned relative to the block. Using the null-conditional operator on both calls is the smallest change. With a null container, `_rtaDrnList` and `_printAuthoriseSignName` come out null and the guarded block is skipped. One side effect is that the field is overwritten with null, which matches what a failed load should leave behind anyway. I'll apply this in both handlers and rewrite the stale comment in the first one so it describes the new behaviour. What still needs a look is whether anything outside the block reads `_printAuthoriseSignName` and assumes it is non-null. A test should feed a result that deserializes to null and assert that neither handler throws, that nothing is previewed or printed, and that `_printAuthoriseSignName` is null.